When the player loses a life, the falling indicator next to the lives counter can read "+1" instead of "-1". It shows the sign from the previous change, or a wrong one. The indicator should show the right sign for the change that is happening, from the moment it appears, so players can trust the HUD.

Today the update code makes textHeartFall visible and moves it down by 150 * timeInSeconds each frame. Its Text is only set inside the branch that runs when the pulse ends. That branch resets the animation and writes textHeart as the count plus "x". The sign is set there by comparing ScoreManager.Instance.GetLives() with previousLifes. So for the whole fall, the label shows whatever text it had before, which is the previous change's sign or none. Also, that reset probably brings previousLifes up to the current count before the comparison runs. If so, the difference is no longer negative and a loss would read "+1". I still need to check where previousLifes is updated to confirm this.

I'll move the sign decision up to where the indicator becomes visible, while the two counts still differ. The end-of-pulse branch then only resets the animation and the textHeart label. A difference of zero still falls to "+1", which is the same as today. For the test, I'll shoot the player once, wait until textHeartFall is visible, and assert its text is "-1".